Social message timestamps currently come through as UTC. Chat screens therefore show send times shifted from the user's own clock, which is confusing in conversations. Message dates parsed from the server should be in the device's local time, so the displayed times match what users expect.

FromServerResponse reads the send date from the MongoDB extended JSON under send_date.$date.$numberLong as Unix milliseconds. It builds a DateTimeOffset from that value and stores its UtcDateTime in Date. The resulting DateTime has Kind Utc. Anything that formats Date directly for display shows UTC, not the user's wall clock. The cleanest fix is to take LocalDateTime from the same DateTimeOffset, so the conversion happens once at parse time. The alternative is converting at every display site, which I would rather avoid. I also need to update the doc comment, which currently says the date is kept as UTC.

One risk is any code that compares Date against DateTime.UtcNow, or sends it back to the server assuming UTC. That code probably needs a look, since the value will now carry Kind Local. A test should feed a known millisecond value and assert that Date equals the local conversion of that instant, with Kind Local.